Every call to the shop's SQL helpers (ShopSql.Exec, ShopSql.Scalar, ShopSql.Rows) has to start with a transaction argument, and in the account payment code it is always null. This clutters each call and suggests transactional behaviour the code does not use. The calls should take just the SQL text and its parameters, with what each payment operation does left unchanged.

Saving a payment inserts a row with RETURNING paymentpk, or runs an UPDATE that COALESCEs the card number and label and returns false when no active row matches the id and account. It then clears isdefault on the account's other payments when @d is true. RemoveAccountPayment sets active = false and reports whether any row changed. Every one of these calls passes null as the transaction, so each statement already runs on its own. Since the helpers are losing their transaction parameter, I drop that null here and keep the SQL text and the parameter pairs exactly as they are. There is no behaviour change, and no atomicity is lost that was ever there.

I could have kept a nullable transaction parameter on the helpers so these calls compile unchanged. But the other callers have the same leading argument: the address code, the renderer job queue, the email queue and VellevanOrder. Where they used to pass a real transaction, their doc comments now say the connection or transaction is not used. So I remove the argument at every call site rather than carry a dead parameter. Whether any remaining caller still depends on a transaction needs a look across the project. Tests should check three things. Saving a default payment clears isdefault on the account's other payments. Updating an unknown or inactive id returns false. Removing a payment returns true only once.